In `CreateIconInfo`, the local that holds the distinct cell positions gathered from the winning lines is called `num`. The name suggests a single count, not a list of positions, which makes the method harder to read. Rename it so its meaning is clear, with behaviour left unchanged.

`CreateIconInfo` flattens `IconsIndexes` from every winning `Line`, removes duplicates, and stores the result in a list named `num`. Each entry is a flat cell ordinal. It is split into `ReelId` as `p % reelCount` and `RowId` as `p / reelCount`, and the icon is looked up in `viewReels`. The name `num` reads like one number, so a reader could take it for a count and misread the projection that follows. I'll rename it to `cellIndexes`, because the values are cell positions on the reel grid and not icon ids. Something like `iconIndexes` would echo the property name, but that could be confused with `IconId`.

This is a pure rename of a local variable. The LINQ chain, the modulo and division mapping, and the dictionary keyed by `OrdinalNumber` all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond the existing behaviour checks. If any exist, they should still show that duplicate indices across lines collapse into one `IconInfo` per cell.